Cancelling an outgoing note (salida) puts its stock back product by product and then marks the note as Cancelada. These happen as separate saves. If one of them fails partway, some products already have their stock restored while the note still shows as active. When the user retries, those products get their stock restored a second time. Cancelling needs to be all-or-nothing, so the inventory and the note's status always agree. When a cancellation fails, the user should see a clear error and nothing should change.

Today, once the user confirms, the cancel handler reads the note's lines with GetSalidaDetallesAsync. For each line it looks up the inventory row in the note's own AlmacenId, not the picker's warehouse. It converts the stock and the cancelled boxes and pieces to loose pieces, using a pieces-per-box that falls back to 1 when the value is zero or less. It adds the two, splits the total back into StockPaquetes and StockPiezas, and saves the row. Only after the loop does it set Estado to "Cancelada" and IsCancelada to true, save the salida, refresh the list and show the success alert. Nothing wraps this sequence, and this block has no try/catch of its own.

The problem comes from the separate writes. An exception on the third product, or on SaveSalidaAsync, leaves the first products already incremented in the database while the salida is still uncancelled. A retry runs the full loop again and adds those quantities a second time. The stock ends up inflated, and nothing warns the user.

The database layer is gaining IniciarTransaccionAsync, ConfirmarTransaccion and DeshacerTransaccion. They begin, commit and roll back on the underlying synchronous connection under its lock. The traspaso approval and new-entrada screens are adopting the same pattern. I will use it here for consistency. I will start the transaction before reading the details, commit right after saving the salida, and roll back in a catch that shows "No se pudo cancelar la salida: " plus the exception message.

I considered some alternatives. One is to mark the salida cancelled first and then restore stock. That only flips the failure mode: a note shows as cancelled while its goods were never returned. Another is per-row idempotency flags. That would need schema changes and still would not tie the status to the stock.

Some details need care. FiltrarSalidas and the success alert stay inside the try after the commit. If either one throws, the catch calls DeshacerTransaccion with no open transaction. I need to check what Rollback does in that case. If it is a no-op, the user simply sees an error for a cancellation that actually succeeded. I also need to confirm that the async wrapper's writes really run on the same connection the transaction was begun on. The transaction-wide comment I am writing relies on that, and the behaviour of the existing loop does not change. Products with no inventory row are still skipped silently. The zero pieces-per-box fallback is also unchanged.

A test should make SaveInventarioItemAsync or SaveSalidaAsync throw partway through. It should then assert that every earlier inventory row keeps its original StockPaquetes and StockPiezas, and that the salida is still not cancelled. A retry that succeeds should then restore each quantity exactly once. Using the comment's example, 3 boxes + 2 pieces in stock, with 1 box + 5 pieces cancelled at 6 per box, gives 31 pieces, which is 5 boxes and 1 piece.